When the AI scores a mana-drain skill, draining an enemy should count as a gain twice over: the caster gains mana and the target loses it. Today the target's loss is counted against the skill. The drain's score should be raised by the target's loss, not cut by it.

In the mana-drain branch of the skill valuation, drainAmount is taken as a percentage of damage, set by SpecialEffectStrength. The caster's gain is clamped through Current_ControlledAIUnit.ClampManaAdjustmentAmount(drainAmount), and the target's loss through Target.ClampManaAdjustmentAmount(-drainAmount). Going by the comment, the second call hands back a negative count. The code then adds the two before multiplying by Mana_BonusPerPoint_Value. So the target's negative loss cancels out the caster's gain, and a full drain can score near zero, when it should score as benefit on both sides.

I will subtract lostMana rather than add it, so its negative value raises the total, and I will fix the comment to match. Both clamps stay as they are, so each unit's own limits still apply. I could negate the value at the call site, but that hides the sign convention. One edge case is a target with no mana: lostMana is then probably zero and only the caster's gain counts. A test should check that a drain against a target with mana scores higher than against a target with none.